The Users.Create handler for AddUserCommand is hard to read. The value it loads from organisationRepository is named `admin`, but it is the organisation, and the new user is held in a single-letter variable `m`. The role loop uses `x` for a role value, and `x` is also the name of the lambda parameter nearby. Names like these slow down review and invite mistakes. They should be renamed so each one says what it holds, with behaviour left exactly as it is.

Today, Handle in the AddUserCommand handler calls organisationRepository.SingleAsync with a predicate over Admins. The predicate matches the admin by request.AdminUserId and the organisation by request.OrgId. The result is stored in `admin`, yet it is the organisation that gets passed to the User constructor. The user itself is `m` throughout: SetId, AddUserAccount, AddRole, UserRoleMapping.Create, AddDomainEvent with UserCreatedEvent, repository.Add, and the returned Id. The foreach over request.Roles names each element `x`, which clashes with the `x` lambda parameters used just above.

This is a rename-only cleanup in the same spirit as the other handlers I'm tidying, such as UserSignup's `dod` and the import-file handler's `m`. I'll rename `admin` to `organisation`, `m` to `user`, and the loop variable to `role`. I'm deliberately not restructuring anything. The nested `x` inside the SingleAsync lambda, the unchecked `EmailAddress.Create(...).Value`, and the lack of a null check on the organisation all stay as they are. Changing them would alter behaviour, and that belongs in a separate change.

All of these are locals, so nothing outside this method needs to change. The compiler will catch any reference I miss. A test isn't strictly needed for a rename. If one exists, it should still confirm that an explicit non-empty Id is applied via SetId, that roles resolved through GetUserRoleTypeEvent are added only when UserRole is non-null, and that the returned Guid matches the persisted user's Id.